Call sites that log player actions and ad clicks cannot build log JSON cleanly today. The only entry point wants every argument as a raw int plus a detail string and a timestamp. Callers should be able to pass typed log kinds, leave out trailing arguments, and still compile and send correct logs.

Today the log builder takes five required arguments: an int type, an int param, an int count, a detail string and an actedAt string. When actedAt is empty it leaves unixTime at 0 before it assembles the JSON. Other code already logs with named enum kinds, such as an ad-click log from the Facebook opener that sends FarmController.AD ids, and a click log keyed by table, from and to. There are probably also calls that give only a type and a param. Those calls do not fit the int-only signature. I'll make count, detail and actedAt optional, with actedAt defaulting to null, which already counts as empty.

I'll add small enums that are based on LogType values so they turn into the same numbers the server expects. Thin overloads cast them and forward to the int version. That is easier than editing every caller to cast by hand. I need to check for overload ambiguity, though, because enum arguments must not bind to the int signature. A test should confirm that the typed overloads produce the same JSON as the matching int call.